The production-order code in the PPS area has built up `using` directives for namespaces the files no longer reference. This adds noise, hides the real dependencies between PPS, WaWi and the control library, and produces IDE and analyzer warnings. The unused imports should go, with no change to behaviour or public surface.

This file, in the `PPS.Fertigungsaufträge` namespace, imports several namespaces it probably no longer uses: `PPS.Fertigungsaufträge.Lagerverwaltung.Trennung`, `PPS.IO.Formulare.Words`, `WaWi.Allgemein`, `WaWi.Basis.Kunden` and `WindowsControlLibrary.Technologie`. They are likely leftovers from code that was moved or deleted. The same pattern runs through sibling files in the planning, production-order and report areas, so I am cleaning them together instead of one at a time. I am only deleting `using` lines. I am not reordering or consolidating them, which keeps the change easy to review.

The main risk is an extension method or attribute that is reached only through one of these namespaces, or two types whose resolution changes once a namespace is gone. In either case the build fails, or a different overload quietly gets picked. I will rely on the compiler and on the IDE's unused-import analysis rather than searching by eye. A clean build of the solution with no new errors or warnings is the check. Behaviour should be identical, so the existing tests need to keep passing.